The code that applies business, personal and home contact fields from config keys (such as "biz-cpny", "psnl-nmid", "hm-phon") is hard to read. Almost every case first copies the target into a throwaway local with an unclear numbered name like info6 or info0, then sets one property on it. This makes readers wonder whether the writes actually reach the real object. I want each case to set its property directly, so the intent is obvious at a glance. The behaviour must not change: the same keys set the same properties, and the null sentinel still maps to null.

Three switch statements map config keys onto contact objects. One covers business fields on a TorlaNorBusinessInfo, one covers personal fields on a TorlaNorPersonalInfoContact and its Name, and one covers home fields on a TorlaNorHomeInfo. Several cases already assign directly, such as info.Address.PostalCode = value. Most of the others declare a local of the contact type and set it from info (or from info.Name). They then assign one property on that local, converting value to null when it equals m_nullvalue.

The locals all have distinct, unclear names: info0 to info6, name, businessInfo and homeInfo. Locals declared in different case labels of one C# switch share the switch block's scope, so each one needed a different name. That is why the numbering looks arbitrary and gets reused loosely from one method to the next. The pattern adds noise. It also raises a question every time: if any of these types were a struct, the local would be a copy and the assignment would be silently lost.

Before I collapse the cases, I need to confirm that TorlaNorBusinessInfo, TorlaNorHomeInfo, TorlaNorPersonalInfoContact and TorlaNorPersonName are classes. The info.Address.PostalCode cases already assign through info, which suggests reference semantics. If Name were a struct exposed as a property, info.Name.NameMiddle = ... would not even compile. So a successful build after the rewrite is itself a useful check for that case. If they are classes, the alias and info point to the same object, and writing through info directly is exactly equivalent. If one of them turned out to be a struct, the direct form would change behaviour by making the write stick. That would be a separate fix to raise on its own, not something to slip into a cleanup. I am doing a pure readability change, not reworking the switches into a lookup table or a helper that takes a setter. Those would touch more lines and make the mapping harder to compare against the key names.

For the edge cases, the m_nullvalue comparison stays exactly as it is in every case, so the sentinel still clears a field and any other string is stored as given. The default branches stay as they are and do nothing. If info.Name is null, the old code would already throw on the property set through its alias. The direct form throws at the same point, so nothing new appears there. The cases that already assigned directly, and the email-appending logic in the personal switch, are left alone.

Nothing outside these switches should need to change, because only locals confined to these switch blocks are going away. It is still worth a quick search for any later use of those local names within the same methods, since switch-scoped locals are visible after their case label. If something did read one later, removing it would break the build rather than behave differently.

A test should pin down that each affected key sets the matching property on the object passed in. The business keys are biz-cpny, biz-dpt, biz-fax, biz-job, biz-off, biz-pgr, biz-phon and biz-web. The personal keys are psnl-display, psnl-nmid, psnl-nsuff and psnl-ntitle, with the last three landing on info.Name. The home keys are hm-fax, hm-phon and hm-web. The test should also check that passing m_nullvalue leaves the property null and that an unknown key changes nothing.